Command type, result and status values are inconsistent across our action commands. Delete-rendering even reports that an item was added. Command types are named after their classes rather than the action they perform. Everything should use one shared vocabulary, so that whatever consumes these values can interpret commands uniformly.

Right now ObjectModuleItemDeleteRendering passes ActionCommandType.ObjectModuleItemDeleteRendering to its base, sets Result to ActionCommandResult.ItemAdded and, after deleting, sets Status to ActionCommandStatus.Complete. ItemAdded is plainly wrong for a delete. Across the wider codebase the same ideas go by different names: ItemAdded/ItemRemoved/NoChange in one place, Insert/Delete/CommandSuccessful in another. The enums are being reshaped into action-oriented types (DeleteRendering, AddRendering, UpdateEditRendering, DeleteReference, EditReferences, DeleteRenderingGroup), with Update/NoAction results and Success as the status. So this command switches to DeleteRendering, Update and Success.

I could keep separate add and remove results, but the other commands are also collapsing to Update, so I follow that. Every command using these members has to move together, including the paired Insert and Edit commands in both namespaces, RemoveReference and EditReferencesCmd. I should probably check other consumers that switch on the old names. A test should pin down that the delete command reports DeleteRendering, Update and Success after Execute.